The endless-mode board picks and checks bubble kinds by raw integer IDs. Ice is 52, transparent is 49, rock is 51, egg is 53, the six magic kinds start at 54 and animal is 50. The same IDs are scattered across the gameplay, prefab, help and arrow code, and the danger countdown reset is a bare 4f in two places. Nothing ties these numbers to a name, so a reader cannot tell what they mean, and changing one means hunting down every copy. I want these values to read by name and to share one definition with the rest of the game, with no change in behaviour.

At present, when a new row is generated in endless mode, a cascade of Random.Range rolls assigns literal type IDs: 52, 49, 51, 53, 54 plus a 0–5 offset, or 50. Later, when a bubble is created, color == 50 triggers a z offset of -3. The danger timer is reset to 4f at two sites, once when onWarning is cleared and once alongside resetting the dragon animator to "DogNormal". None of this is wrong, but it depends on the reader knowing the ID table by heart. The same numbers appear in other files as well, so they can drift apart.

I will name the IDs through the shared BUBBLE_TYPE enum, cast to int, because the IDs are stored and compared as ints everywhere. Switching the bubble fields to the enum type would touch far more code for no gain. The mapping has to be exact. 52 is ICE, 49 is TRANS, 51 is ROCK, 53 is BREAK, 50 is ANIMAL, and the magic range starts at HA, which must equal 54 so that HA plus 0–5 still covers 54 through 59. That last point depends on the enum's ordering, so I need to confirm it. For the timer I will use a DANGER_TIME constant holding 4f, so both reset sites share one value.

The other places that use these IDs should get the same treatment: the prefab switch, the help overlay's ANIMAL check, the gameplay checks for the special bubbles 60, 62 and 64 and for the 1–6 colour range, and the arrow dot colour. The 40000 endless score target should likewise become a single shared constant. A test should pin down that every enum member casts to the old literal and that DANGER_TIME is 4f. With that in place, row generation and the animal z offset should behave exactly as before.